Game tests are meant to start with the game's singletons, caches and other static state as they are in a fresh process. That only holds for the first test. From the second test on, static fields that the game gives a starting value in their declaration come back as null or zero instead of that value. Later tests then fail, or behave differently from the first, for reasons unrelated to what they test. Every test should see each static field at its original starting value, whatever ran before it.

ResetStatics collects every non-generic-definition type in the game's assembly, plus any closed generic base type from the same assembly. For each one it sets every static field that is neither const nor readonly to the default of its type. It then invokes the type initializer to put the declared starting values back. The trouble is that a type initializer runs only once per process, and invoking it again does nothing. So the zeroing sticks. A singleton reference, a list or a setting that was initialised in its declaration is left null or zero for every test after the first.

Re-running the initializer is not an option, so I need the starting values from somewhere else. On the first call I will walk the same set of types and fields and record each field's current value in a static dictionary keyed by FieldInfo. On every call, including that first one, I will write the recorded values back. Reading a static field probably triggers its type initializer if it has not run yet, so the recorded value should be the declared one. This relies on ResetStatics running before any test has changed a static. That seems likely, since it runs at test setup, but it is worth confirming. Const and readonly fields are skipped as before. The Advertisement, BillingStore and notification resets after the loop stay as they are.

One thing to look at is that reference values are put back as the same objects. A list or dictionary that an earlier test filled in place would carry those contents into the next test. A test should run two cases in sequence and check that a static with a declared initial value is back at that value in the second one, not null. Another check could be that a field changed in the first test is restored.